Counters (Contador) do not behave correctly in the data layer. Asking for the next ConsecutivoContador points at a table name that differs from the dbo.Contador used everywhere else in the class. Operations that rely on the record's key do not pass the company and counter number. The duplicate check neither scopes by company nor compares the RUC or name being entered, and it overwrites the company number on the caller's record. Counters should get correct next numbers, key-based operations should target the right row, and duplicates should be detected per company by RUC or name without side effects on the caller.

The key-parameter builder, probably ParametrosClave given how KeyExists calls it, currently adds only the optional return parameter and, when asked, TimeStampAsInt. It never adds ConsecutivoCompania or ConsecutivoContador, so any stored procedure expecting the record key receives nothing to identify the row. In QueryInfo, the "ProximoConsecutivoContador" message asks NextLngConsecutive for the next value from "ComunEc.Contador", while KeyExists queries "dbo.Contador". That mismatch is probably why numbering fails, so the next-number lookup should use dbo.Contador as well.

KeyExists is worse. It writes valConsecutivoCompania into the caller's search record and then passes ParametrosClave(valRecordBusqueda, false, false). With no return parameter, no timestamp and no key fields, ExistsRecord gets no filter from it. Adding the key to ParametrosClave fixes Get, Update and Delete, but reusing it in KeyExists would still be wrong. It would check the ConsecutivoContador number, not whether the RUC or name already exists. So I am giving KeyExists its own LibGpParams. It always carries ConsecutivoCompania and adds NumeroRUC (length 13) and Nombre (length 40) only when they are non-empty. Building the parameters locally also stops the method from mutating the caller's record.

One edge case: if both NumeroRUC and Nombre are empty, the filter reduces to the company alone, so any counter in that company counts as a match. Probably callers always supply at least one, but the callers of KeyExists need a look to confirm this. The stored procedure behind ExistsRecord must also accept optional NumeroRUC and Nombre. The representante legal data class has the same defects, with a ComunEc table name, missing key parameters and a mutating KeyExists, and needs the same treatment using Consecutivo and a 30-character Nombre.

Tests should inherit from the HostTest base so the thread principal is set, and use its Params helper to build parameter strings. They should pin down several things. "ProximoConsecutivoContador" returns the next number within a company. KeyExists finds a duplicate RUC or name in the same company but not in another company. The search record's ConsecutivoCompania is unchanged after the call. Get and Delete act on the intended counter row.